ScriptManager keeps a record of the name of the base the actors stand on, but apparently nothing ever reads it. This dead state is misleading. Please remove it, so that SetBase only resets the actors' moves and turns, and keep the behaviour otherwise unchanged.

ScriptManager has a private field, baseName, documented as the name of the base the actors stand on. The static SetBase(name) writes it through Instance and then walks actorDic, zeroing each actor's moveTime so that moves and turns in progress stop. Within this file nothing reads baseName. It is private, so no other class can depend on it, and storing it only suggests that the base name drives something. I'm removing the field and its assignment. I'm not wiring it into some use, because that would be new behaviour that nobody has asked for.

SetBase keeps its signature and its name parameter, because scripts probably call it by name. That parameter is now unused inside the method. I'm rewording the doc comment so it no longer claims to record the name. The actor reset loop stays exactly as it is. A test only needs to confirm that calling SetBase still zeroes moveTime for every registered actor and that the file compiles without the field.